In BlockUtils, the layout lookup uses a local named OId_SSet, which looks like it holds a selection-set id, yet it holds the layout's ObjectId. That misleads anyone reading or changing this code. The variable should have a name that says what it holds. Behavior stays exactly the same.

When a layout name is given, the code opens the layout dictionary from database.LayoutDictionaryId and looks the name up with GetAt. It opens the resulting Layout and takes its BlockTableRecordId as currentSpaceId. If the lookup throws, the catch falls back to the current space. The ObjectId returned by GetAt goes into a variable called OId_SSet. Why it has that name is unclear, but the name suggests a selection set, and nothing about selection sets happens here. I am renaming it to layoutId, in camelCase like the nearby locals such as currentSpaceId.

The variable is declared and used only inside this if block. It appears at its declaration, the GetAt assignment and the GetObject call, so those three uses are all that change, and nothing outside the method is affected. The other odd local names, acDBDic and acLay, could also be tidied. I am leaving them so the change stays to this one misleading name. No behavior changes, so compiling cleanly and passing the existing tests for layout lookup and the fallback path is enough.